The login-area pages (Register, Login, ForgotPassword and the rest) reference their own project's namespaces with a redundant `global::` prefix. This adds noise and is inconsistent with the plain usings beside them. These references should read like ordinary C# with no change in behaviour.

Today the Register page and its sibling pages in TalriNo.SharedUI.Pages.Login import TalriNo.SharedUI.Authentication, Pages.Base and, in some files, Services and Resources through `global::`-qualified usings. Each page also names its layout as `global::TalriNo.SharedUI.Layout.SystemLayout`. `TalriNo.Shared.DTOs` beside them has no prefix, so the style is mixed. File-level using directives already resolve from the global namespace, so the prefix adds nothing there. I can drop it.

For the attribute I could write the full `TalriNo.SharedUI.Layout.SystemLayout`, but inside namespace TalriNo.SharedUI.Pages.Login the short `Layout.SystemLayout` resolves through the enclosing TalriNo.SharedUI namespace. That holds only as long as nothing closer is also named `Layout`. The obvious risk is the `Layout` attribute itself, or a nested namespace or type of that name, so that still needs a look. I apply the same edit to Login, Register, ForgotPassword, ResetPassword, ConfirmationEmail and ResendConfirmationEmail. The check is a clean build, plus each route still rendering inside SystemLayout.